When a set is saved and a root category gets placed at the front, the user's other categories lose their order: the first category jumps to the end. With "Leave" and "Pay", the saved set reads root, Pay, Leave. The original order should be preserved after the root.

In the set manager, the else branch that puts rootCategory first works by swapping. It copies model.Categories[0] into temp, appends temp to the end of the list, then overwrites slot 0 with rootCategory. With a single category the result looks right, which is probably why the existing test passes. With two or more, the first category ends up last while the rest stay where they are, so the user's order is permuted. Calling Insert(0, rootCategory) shifts everything down one place and keeps the relative order. It also avoids the swap's reliance on there being an element at index 0, which I still need to check against the condition guarding that branch.

The test that builds the "HR" set should gain a second category, "Pay", with an empty question list. It should then assert that the titles read root, Leave, Pay, that the first entry is IsRoot, and that Leave keeps its questions and icon.